Validation errors in the list of errors linger after the field that caused them is corrected. Editors such as ucCuenta, ucDiario and ucRegistroEnt share one key for every error they raise, so clearing or replacing by key goes wrong. An error should disappear as soon as its own editor validates without one, and a shared key should stay flagged until every editor behind it is fine.

The errors are indexed by a string key, and the editors do not make that key unique. ucCuenta uses "validando-" for all its messages, while ucDiario and ucRegistroEnt use the item's NumeroObjeto, which is "0" for every editor. So when one editor validates cleanly and asks to drop its error, a purely key-based removal either leaves a stale message or wipes out another editor's error sharing the same key. Making the keys unique in each editor would mean touching every caller. I would rather have ListaErroresValidacion track which control reported each error, so that a control passing Nothing clears only what it reported.

The test should pin down three behaviours. First, a second error from the same control under the same key replaces the first, so the Count stays at 1. Second, that control reporting Nothing brings the Count to 0. Third, with two controls under "0", clearing one leaves exactly the other's text in Mensajes, and only clearing both empties the list. Plain objects are enough to stand in for the controls, since only their identity matters. The ErrorValidacion constructor taking a key, the control, a message and Nothing still needs checking against its real signature.